The project does not build because `FormatSerializer` is declared twice in the same namespace. One file holds the documented abstract members, and another holds string and stream helpers plus its own copies of those members. The two halves should become one serializer type, with each member defined once, so that formats like XML and JSON keep their text and stream helpers.

This file declares `FormatSerializer<I>` with its own abstract `ReadFrom(Stream)`, `Wrap`, `Convert` and `WriteTo(I, Stream)`, plus helpers: `ReadFrom(string)`, `ReadElement`, `WriteTo(SElement, Stream)` and both `ToString` overloads. Another file already declares `FormatSerializer<T>` in the same namespace, with documented abstract members. Two full declarations of one type cannot compile. I could delete one file, but keeping the documented core apart from the convenience helpers is cleaner. So I make both declarations `partial`. Partial declarations must use the same type parameter name, so `I` becomes `T` here.

Once they are merged, the abstract members in this file repeat the other half, so they go. `ReadElement` and `ToString(SElement)` probably clash with members in the other half, or would read as duplicates, so I drop them here. I still need to check that the other half provides them. Callers of these helpers also need a look. A test should read and write an element through one concrete serializer, such as XML. It should check both a native wrapped element and a foreign one that goes through `Convert`.